The setup stub's package reader hard-codes the container layout that the packager writes: footer size, magic string, format version and metadata size cap. Other stub code likewise repeats the uninstaller file name, the uninstall info file name, the uninstaller's path inside the payload and the product title as loose literals. If the packager's layout or names ever change, the stub can quietly disagree with it and reject valid Setup.exe files or miss the uninstaller. The stub should take these values from the packager's shared definitions, so that both sides always agree, while reading packages exactly as it does today.

Right now `SetupPackageReader.Read` finds the footer end through `PackageLayout.FindFooterEnd` in the shared Packaging namespace. Everything after that comes from local knowledge. It has its own `FooterSize = 36` and `MagicSize = 16`, compares the magic against the literal "DRXPKGFOOTER0001", requires `format == 1`, and caps metadata at `4 * 1024 * 1024`. The slicing is also muddled. The format field is read as `footer[MagicSize..20]`, which only works because the magic happens to be 16 bytes and the format also starts at offset 16. The magic is read from the fixed range `20..36`.

The fix is to make the shared layout type the single source for these values. I could keep the local constants and add a comment saying they must match the packager, but that is exactly the drift I want to remove. The reader should use `PackageLayout.FooterSize`, `MagicSize`, `FooterMagic`, `ContainerFormatVersion` and `MaxMetadataLength` from the shared type, probably adding any that are missing there. The format field should be sliced by its real position, `16..20`, and not through `MagicSize`. The magic should be taken as the last `MagicSize` bytes of the footer, because the doc comment says the magic is what ends it.

Behaviour must stay the same. The `end < FooterSize` guard, the `metadataLength <= 0` check and the strict upper cap, the `zipLength <= 0` rejection and the `metadataOffset <= 0` overrun check all stay as they are. Only the constant names change. The offset arithmetic, end minus footer minus metadata minus ZIP, is unchanged. The same cleanup applies to the other stub code. `UninstallerBuilder`'s file name constants should point at the shared layout names. `SilentInstallWorkflow` should stop building "uninstall.json" itself. `UninstallerIntegrationService` should use the manifest's uninstaller entry name and the builder's file name. The global exception handler should take its title from `LocMessageBox.ProductTitle`. I still need to check what the packager's writer uses, so both sides end up on the same definitions.

Tests should run a round trip: a package built by the packager's writer is read back by the stub reader, with metadata and ZIP offsets intact. They should also check that the footer constants add up to 36 bytes, and that the reader rejects a wrong magic, a wrong format version, and metadata of zero length or larger than the cap.